When checking whether a SQLite data source can be opened with a given password, the check only answers yes or no. It already queries the schema version (user_version) but discards it, so callers that need to decide about upgrades or migrations must open the database a second time. The check should return that version directly, with a clear signal when the database cannot be opened.

Right now CheckDataBase opens the connection, runs "PRAGMA user_version;" and casts the result to long into a local that is never used. It then returns true. Any exception is swallowed and the method returns false. The version is the useful part, and dropping it means callers would probably reopen the file just to read it. I'll change the return type to long and return the scalar from inside the using blocks. The catch path will return -1 as the failure marker. The alternatives are an out parameter or a nullable long. A sentinel keeps the call shape simplest. A legitimate user_version is normally zero or positive, so -1 shouldn't collide with a real value. That is an assumption, since the pragma can technically be set negative.

Every caller of CheckDataBase that treats the result as a bool will stop compiling. Each one has to be rewritten as a check like "result >= 0", or changed to use the version, and I still need to find them all. The doc comment should describe the new return value. Tests should pin three things. A fresh database returns 0. A database with user_version set to some value returns that value. A wrong password or a non-database file returns -1.